The generated data-contract classes pass field IDs to the XmlManagedMsg.Fdef constructor with an explicit (uint) cast on every literal. The cast is noise, clutters thousands of generated lines, and no longer fits the Fdef signature. These calls should pass the plain ID the same way everywhere.

Right now getFieldDef and getAllFields build each Fdef with the field ID written as "(uint) 10003226", or "((uint)(16222810))" in the other generator style. The ID is the same integer literal the switch matches on. The fieldId being switched on is compared directly against these literals, so I think the third Fdef parameter probably takes the same integer type as the lookup key. That would make the cast redundant, or even a mismatch. Changing it in Fdef itself is not my aim here. I only want the call sites to stop casting. Every literal in these files is a small positive constant well within int range, so dropping the cast can't overflow or change any value.

This is a purely mechanical edit, but it has to be done consistently across every generated contract in both output styles. It also has to cover both the per-case entries and the getAllFields list, which comments say must stay identical. The generator template probably needs the same edit, or regeneration will bring the casts back; that still needs a look. A test should confirm that getFieldDef and getAllFields return equal Fdefs with unchanged IDs, repeated flags and type codes.